Accepting an adventure club invite from the inbox can throw when the backend returns no response, no results map, or a results map without this request's id. Any of those cases should be treated as a failed accept, so the normal failure state is shown instead of the coroutine crashing.

The inbox coroutine yields the AcceptAdventureClubRequest routine and then indexes ReturnValue.results by request_id. If ReturnValue or results is null, that throws a null reference. If the id is missing, the dictionary indexer throws a key-not-found exception. Either way the coroutine stops before reaching ShowSuccessState or the else branch, and the comment openly assumes the id is present. I will null-check the response and its results, then use TryGetValue and require the looked-up flag to be true. A missing id then becomes a failure, the same as an explicit false. I am not wrapping the call in try/catch, because these are expected conditions rather than exceptional ones.

The service's own AcceptAdventureClubRequest makes the same indexer lookup before removing the request and setting the club. It needs the same guard, and its doc comment needs updating. Tests should cover a null response, null results, a missing id, an id mapped to false, and an id mapped to true. Only the last should reach the success state.